Some field names in the SchedulePlus window class don't say what they hold. parameterItems2 is really the parameter list for the MTO categories. isBusy2 only marks a quiet Excel re-import that runs from a saved config, and other fields carry a "2" suffix too. Readers mix them up with their unnumbered siblings. I want them renamed to say what they mean, with no change in behaviour.

The class keeps two parallel parameter lists. parameterItems is for the main schedule. parameterItems2 is filled from the selected MTO categories and is read when the material table is built, when the default columns are merged, when FourthListBox is filtered and in the count label. The "2" says nothing about that. isBusy2 is set to true only around the load that starts when a stored SourceExcelPath exists and SourceExcelSheet is put into currentSheet, and a finally block clears it. So it really means "this import is running quietly", not a general busy flag. Other fields, isInitialized2, inactiveBrush2 and activeBrush2, have the same problem. I'm naming them mtoParameterItems, isQuietImport, isNativeCreationPending, inactiveButtonBrush and activeButtonBrush.

This is a pure rename. Everything the class touches has to move together: the field declarations, the reset method that reallocates the lists, the category rebuild that keeps earlier ticks, the schedule import that syncs the selection, and the try/finally around the quiet load. I'm not going to merge the two lists or change any flag's lifetime. The build catches any compiled reference I miss. Probably one more search for the old names, in XAML or reflection strings, is worth doing. A test only needs to confirm that MTO column selection and the quiet re-import behave the same as before.